The level-select test helper only works from the start screen. After a level is won, dismissing the popups leaves the game on the role screen, so a test cannot play a second level in the same run. The helper should reach the level map from either screen.

Right now ToLevelSelect runs the engine for one second, then calls Reach<StartGameView>() and StartGame() every time, and only then goes on through RoleSelectView and PetSelectView. That is fine straight after Boot(). But the win test now wants a second win in the same run. After the win and achievements popups are closed, the game is on RoleSelectView, and reaching StartGameView from there probably fails, since that view is not up.

The simplest fix is to have the helper check what is on screen. If a RoleSelectView already exists, it skips the start step; otherwise it starts the game as before, and the rest of the path stays the same. I'd rather branch on the live view than add a second helper or a flag for callers to pass. The summary comment should mention both starting points. The win test then pins down both routes: after a second win it sees level "2" in WinPopupView and savePassChapterI at 1, and after Boot() it goes the start-screen route and finds Level3 unlocked and Level4 still locked.